Achievements have no definitions once the game config loads, so progress (for example on CLOSE_CALL) has nothing to attach to and the reward popup cannot follow. Every achievement should be defined at config load, with its steps from the server config and its name and step text localized.

Right now the config loader sorts _medalRanks and then reads the donation rewards. Nothing fills ProfileManager.achievements. Every achievement shares the same step thresholds, so I read one ACHIEVEMENT_STEPS array from the config. I walk ACHIEVEMENT_ID from 0 up to NONE, building an Achievement for each id with one AchievementStep per entry. The name comes from the "Achievements/<id>" term and the step text from "Achievements/<id>_STEP0". I use a single step term because there is probably only one text per achievement, but the localization sheet still needs a look. This beats hard-coding per-achievement data in ProfileManager because the server stays in charge of the thresholds.

I clear the dictionary first. The config can load again, for instance when a language change restarts into the same player, and a reload must not keep stale or doubled entries. The text also has to follow the new language. If the config lacks the key, the loop does not run and the dictionary stays empty rather than throwing. I still need to confirm the Achievement constructor and InitStep behave as I assume. Tests should pin down that GetAchievement(CLOSE_CALL) has the steps the config gives (1, 5, 25 in the test setup). They should also check that reaching the first step stores the progress on the server and opens AchievementRewardPanel.